The digits validator checks the fractional part wrongly. With two allowed fractional digits, a value like 0.5 is rejected, and with zero allowed, any fraction passes. The validator should accept a value exactly when it has at most the configured number of decimal places, despite ordinary floating-point representation error.

Right now the fractional test compares the fractional part of abs_val against 1 / (10^_frac_digits − 1). That is a size bound, not a decimal-places count. For _frac_digits of 2 the bound is about 0.0101, so 0.5 or 12.34 fails. For _frac_digits of 0 the divisor is zero, the bound becomes infinite, and every fraction passes. The integer-digit check, the skip for negative limits, the Negated XOR and the FormatMessage call are fine and stay as they are.

I'll scale the fractional part by 10^_frac_digits and require the result to be a whole number. An exact equality check would reject values like 0.29, whose binary form scales to something like 28.999…. So I compare the distance to Math.Round against a tolerance relative to abs_val * 10^_frac_digits * 1e-12. At zero both sides are zero, so it still passes. Tests should show that 0.5 and 12.34 pass with 2 digits, 12.345 fails, 1.5 fails with 0 digits, whole numbers pass, and Negated flips each result.